The upload commands (UploadFile, UploadFileDouble and UploadFileNameless) should accept lists of form field names and file paths, such as the output of Split(...). Today they only read an argument's plain text value and cut it at commas, so list arguments are not honoured. Scripts that build their key and file lists with other commands need these uploads to work, sending each file under its matching field name.

Today each upload branch takes output[1].Parameter, and output[2].Parameter for the keyed variants, runs StringOps.Sanitize on the whole string and splits it on ','. That works only when the caller writes a literal comma-joined string. When the argument is a list, such as the result of Split('f1,f2', ','), the items are probably held in SubParameters, and the joined Parameter text is not a reliable source for them. Cutting at commas also breaks any path that itself contains a comma.

I will read the items straight from SubParameters. For the keyed branches, filekeys and files become output[1] and output[2].SubParameters, with StringOps.Sanitize applied to each item through ConvertAll and then turned into an array. The nameless branch takes output[1].SubParameters as they are, with no per-item Sanitize. I still need to check that a plain quoted string argument also fills SubParameters, so that the existing single-file calls keep working. The loops that pair keys with files stay unchanged. The tests should call Multiple with two keys and two files (one binary, one text) and expect { "ok", "ok" }. They should check that each request carries the right name, filename and body, and do the same for the nameless command.